Several places in the map editor cast a value to the type it probably already has, for example when checking an edited cell's value, when assigning a class item type, and when saving edit settings. These casts add noise, and analyzers flag them. Removing them should not change any behavior.

In the cell-edit handler, `SimpleValueCheck` receives `(object)e.Value`. The event's `Value` is probably already typed as object, so the cast does nothing. When building `ClassItemValue` entries, `cv.Type` gets `(GeoMap.ClassItemType)expType[i]`. That only makes sense as a no-op if `expType` already holds `ClassItemType` values, and I need to confirm that before dropping the cast. In the edit-settings dialog, `SetEditParam` gets `edpTemp` cast to `EditDefParam`, which is probably already its declared type. None of these casts convert anything, so removing them keeps the same overloads and the same values.

The risk is a cast that quietly picks a different overload or converts from an int-backed array. So for each site I check the declared type of the source and the parameter type before removing it. If any of them actually converts, I keep that cast. A build with no new errors is the main check. A quick edit-and-save in each dialog should behave exactly as before.